When a move lowers a monster's stat by one level, the battle message shows the negative level value, so it does not read "Bulkrab's accuracy decreased by 1 level". The message should show the amount as a positive number, with "level" or "levels" chosen correctly, for both enemy and player debuffs.

In BattleManager, the decrease branch for both buffDebuffOnEnemy and buffDebuffOnPlayer builds the text from _move.effects.buffDebuff.buffLevel. For debuffs that value is probably negative, since it is added straight to buffLevelEnemy or buffLevelPlayer. As a result the sentence prints a negative number, and the "> 1" check never picks "levels". I am going to use Mathf.Abs on both the printed number and the plural test rather than flip the sign. Flipping the sign would assume the field is always negative here, while taking the magnitude works either way. The buffLevel arithmetic stays as it is.

The existing DuelTests case loops Turn until the enemy's buffStats[5] reads "-2", but it only checks the final message. The wrong wording would pass unnoticed. I will unroll each turn into the move click and the central click, then collect buffDebuffOnEnemy.message.text on every poll inside Until. This matters because the message changes before the next choice. I will then assert the set contains "Bulkrab's accuracy decreased by 1 level". The player-side branch gets the same fix, though this test does not cover it.